Logging can hang. If one thread holds a capture scope and another thread logs, the two threads can deadlock. Separately, closing a scope that saw no buffered messages throws, and the buffer stays locked, so later logging from any other thread blocks forever. Capture scopes should make other threads wait, then let them finish, and should always close cleanly.

Today `CaptureScope` only takes the `messageBuffer` monitor, through `LogBufferEnter`. Other code probably takes `logBufferLock` first and then `messageBuffer`. If so, a second thread logging during a scope holds `logBufferLock` while it waits on `messageBuffer`. The scope thread then calls `WriteInline`, which needs `logBufferLock`, and the two threads lock each other out. The clean fix is one lock order everywhere. So `LogBufferEnter` takes `logBufferLock` and then `messageBuffer`, and `LogBufferExit` releases them in reverse. The subscription setup should also do `OnMessage += LogBoxHandler` inside both locks, in the same order. The other path would be to drop `logBufferLock` from the writer, but that weakens what it protects.

`Dispose` with `insertSOL` calls `messageBuffer.Last()`. On an empty buffer this throws before `LogBufferExit`, so the monitor is never released. I fall back to `LogLevel.Info` when the buffer is empty. The tests should pin down three things. Both threads finish within a timeout. An empty scope emits exactly one `NewLine` message. Another thread can log after that empty scope closes.